The documents button badge leaks GDI resources. Every refresh of the attached-document count creates a new font and a new button image, and neither the font nor the image it replaces is ever released. Long sessions with frequent updates slowly exhaust GDI handles. Each refresh should free what it no longer needs.

When the badge is drawn, the code fills a red ellipse and writes the count in white with a `font` created for the purpose. Once `DrawString` returns, nothing releases that font, so each redraw leaves a handle behind. The finished bitmap then goes through the UI-thread setter, which assigns `btnDocs.Image = newImage` and updates the tooltip from `docCount`. The bitmap that was on the button is dropped without `Dispose`. Both leaks grow with every refresh. I'll dispose the font right after drawing, because nothing uses it after that point. Wrapping it in a using block would be tidier, but an explicit dispose at the end of the drawing block keeps the change small.

For the image, I capture the old `btnDocs.Image` before assigning and dispose it afterwards. I only do this when it is non-null and is not the same object as `newImage`, since disposing an image the button is still showing would break painting. The button must get its new image before the old one is disposed, so it never holds a dead bitmap. Something to check: whether the button's initial image comes from designer resources that other code may share. If it does, disposing it on the first update could affect those users. A test should repeat updates and check that earlier images end up disposed while the current one stays usable, including when the same image is passed twice.